Some admin tests add their sites and queues to the seeded Demo account. Those tests now share a process with the service tests, and the running service knows only the seeded sites. A Demo account that suddenly has extra sites and queues in the database, unknown to the service, can probably trip up or confuse the service tests. I want each admin test that creates a site and queue to work in an account of its own. Demo should keep exactly its seeded contents, so both groups of tests pass no matter what order they run in.

Today the helper AddSiteAndQueue logs in, looks up Demo through DemoID and calls WebSite.Modify on Demo. It then adds a queue with the default images to that site and hands back the site and queue IDs. AddsOperatorWithQueueRights also creates its operator under Demo and builds an Operator over a new Account for "Demo". The service tests now create WebSvcMgr and RemotedChatInterface in the same process instead of reaching a remote service. Every admin test that writes to Demo therefore changes the account that the operator sessions log into. The service only knows the seeded sites, so the database and the service's view of Demo probably drift apart.

Resetting the service after each admin test, or teaching it to reload, would be heavier and would couple the two test groups more tightly. The simpler fix is for the helper to create its own account first with Account.Modify(false, null, site). It reuses the site name as the account name, which is already unique through Sfx. It then finds the AccountID by AccountName in the Accounts table, adds the site there, and returns the account ID. The site and queue IDs still come back through the out parameters. Callers that don't need the account can ignore the return value, so other uses of the helper should still compile. I'll check them anyway, in case any of them assume the site sits under Demo.

The operator test then uses the returned account for Operator.Modify. It builds its Account object with that ID and the "OpSite" + Sfx name. The test should still show that the operator gets site membership and queue membership under the new account. It also needs a look at whether anything else in the file still depends on Demo, and whether DemoID is still used.